The weekly rank test still expects the old leaderboard size: three robots and the player fourth. The weekly rank now starts with nine robots and the player tenth, so the test's expectations and comment need to describe that table.

When its unlock starts the activity, WeeklyRankRacesTheTableRobotsAndTheWeekEndGrantsThePlacesReward calls TryStartActivity. It then asserts that the state is InProgress, that PlayerRank is 4 with a score of 0, and that three ids in SortedIds (excluding the player's id 0) have robot scores above zero. The comment also says three robots with the player last. The change is in the weekly rank table's size, and this test is still pinned to the old count. No code file changes alongside, so the new size is probably already in data or config, which I should confirm before trusting the new numbers.

I only need to change the start-of-activity expectations to match: PlayerRank 10, score 0, and nine robots with positive scores. The comment should say the player is last of ten. The count still filters on a score greater than zero, so it keeps checking that every robot gets its first score at start, not just that the robots exist. The later ad and week-end reward steps stay as they are, but I should look at whether the places-reward assertions depend on the table size.